Game.Start in the test helpers always waits a fixed 6 seconds after restarting the title scene. Tests that need a different settle time cannot change it, so each restart either costs the full delay or does not let the scene settle long enough. The wait after a restart should be adjustable per call, with the present behaviour kept as the default.

Right now Start destroys the game's NGUI screens, resets the state and profile, calls Program.Start with the scene, and then always calls Wait(6). The test suites lean on Start heavily, and the online, services and word-board tests now add more steps that wait on their own. The hard-coded six seconds cannot be tuned per call. I could make Start skip the wait and have each caller wait afterwards, but that would touch every existing call site and change what they rely on.

So I add an optional float parameter after _scene, defaulting to 6, and pass it to Wait. Existing calls such as Game.Start() keep exactly the current behaviour. I also extend the doc comment to say the wait happens last. A test should check that the default still lets the title settle. A caller passing a shorter wait should still find the scene started, though the exact minimum probably needs a look.